Two problems affect incident history and reporting. First, fetching the history for one incident, or for a batch of incidents, fails: both queries join incident statuses on a column of the incidents table, but that table is never joined. Second, the query that lists an organisation's divisions with stats in a month/year range returns wrong or empty results. The month/year values and the range bounds are built as dates with no real day. Both queries need to return correct data.

The two incident_history queries, the single-incident one filtered on @IncidentId and the batch one filtered on @IncidentIds, both carry a LEFT JOIN to incident_statuses aliased ts with the condition ts.id = i.incident_status_id. Nothing in the FROM clause defines the alias i, so MySQL rejects the query with an unknown column error and the history can't be loaded at all. The clear intent is to reach the incident's current status through the incidents table. I'll add a LEFT JOIN to incidents as i on i.id = ih.incident_id ahead of the status join in both queries. I'm using a LEFT JOIN rather than an inner one so a history row never drops out just because the incidents lookup misses. The same reasoning probably explains why the status join is already a LEFT JOIN.

The division query builds a date from CONCAT(month,' ',year) parsed with '%m %Y'. That gives a value whose day part is zero. The parameters are built the same way as strings ending in "-00". Zero-day dates behave unreliably: under strict modes such as NO_ZERO_IN_DATE, STR_TO_DATE can return NULL and the BETWEEN quietly excludes every row. Anchoring both sides on the first of the month fixes this while keeping the comparison month-granular. The stored value becomes '01 ' prefixed and parsed with '%d %m %Y', and startDate and endDate end in "-01". Because both bounds are the first of their month, an end month is still included. This holds as long as monthMap produces two-digit or otherwise parseable month numbers, which I should confirm.

Tests should cover three things. History loads for a single incident and for a list of IDs. A range whose start month equals its end month returns that month's division. A month just outside either bound is excluded.